Several UI test classes each keep their own private shortcut to the player's avatar data and save data, all written the same way. They should share one access point. Walking to Snow (NPC "1019") is a click followed by a fixed 60-frame wait, which is fragile when her menu opens late. The exploration test also checks its reward only when the first award happens to be item 41900101, and then only with a loose "at least" comparison, so it usually checks nothing. I want the award checked every run and exactly, and the Snow visits to wait until her menu is actually open.

Right now HomeFeatureTests has a static `Avatar` property that returns `SingletonObject<AvatarDataManager>.GetInst().MyAvatarData`. In the exploration and snow tests it also reaches `ForverData` inline. FeatureTests and DailyTests each declare their own `Forver` property, and ShopTests declares both `MyData` and `Forver`. All of these do the same lookup. When the lookup needs to change, every copy has to change with it. I'll put one avatar accessor and one save-data accessor on the shared test harness, delete the per-class properties, and point every use at the harness. In this file that covers the tattoo, collection, exploration and snow assertions, plus the red diamond test's local `forver`.

The Snow visit is `TestHarness.Click("1019")` followed by `PlayerLoop.Step(60)`. Both the friendship test here and the lottery test in FeatureTests use it. The next action in each case depends on `panel_ui_snowmain` being up: the lottery test clicks a row inside it, and here we click `(Button)home`. A fixed frame count either wastes time or falls short. I'll add a harness helper that takes the NPC name and the panel it should open, clicks, and steps until that panel is active. It should fail clearly if the panel never appears, so the tests wait on the real condition and don't depend on a guess.

The exploration test has the real gap. It records `forver.Gold` before starting the battle. After the win it asserts a gold increase only when `challenge.FirstAward[0].list[0] == 41900101`, and even then it uses `>=`. If the challenge's first award is anything else, nothing about the hand-out is checked. The test already confirms that the win screen lists every entry of `FirstAward` by its "X" count. What it confirms only when the first award is item 41900101 is that an award reached the player. Index 0 is probably the gold entry, and gold goes to the save data rather than the bag. So I'll take `FirstAward[1]` and read how many of that item the `ItemManager` holds before pressing start. After the win I'll assert that the count equals the earlier count plus `item.list[1]`, with exact equality. This runs on every pass, with no branch on the item id.

There are edge cases. The count before has to be read before `(Button)start`, because the battle itself could change the bag. Indexing `[1]` assumes the challenge has at least two first awards. The win screen comparison against the full award list sits nearby, but I still need to confirm the data guarantees two. Exact equality also assumes nothing else during the battle adds or removes that item. If a drop could coincide with the award, the test would fail honestly rather than hide the problem.

Nothing about the tests' intent changes otherwise. The tattoo level checks, the single worn tattoo and its slot unlock level, the collection quality, and the snow award lookup all keep their meaning and just read through the harness. In the other test classes the change is the same mechanical swap: mission gold, keys and counts, achievement diamonds, sign-in state, and depot contents all go through the shared save-data accessor. The lottery test's Snow visit moves to the new helper.

What the tests should pin down after this: the exploration reward item's count rises by exactly its listed amount; the Snow menu is confirmed open before anything is clicked inside it; and every assertion that used the private properties still holds when read through the shared accessors.